The code that wraps a group into a function token when one is typed uses local variable names that have nothing to do with what they hold: auntBeforeCursor, unclesAfterCursor, unclesInAunt, mostWordsFromC, conjugateAuntAndUncle, familyButSomeRelatives and similar. Anyone reading or debugging the insertion of tokens like "{FRA,,}" has to decode the names against the comments to follow the logic. The variables should read as the text before and after the cursor, the absorbed group, and the token's parts. Behaviour must not change.

When IsFunction(c) holds, the code splits Typing.Text at Cursor into the part before and the part after, the latter only when Cursor < ExprLen. It asks GroupEnd for the trailing group of the before-text. If that group is non-empty, it takes the first five characters of c as the token header, strips every occurrence of that header from c with Replace to get the remainder, splices header + group + remainder, cuts the group's length off the end of the before-text, and joins the pieces with the after-text into newText. The logic is fine. The problem is that the names are unclear family words that say nothing about their contents, so the comments carry all the meaning.

I am renaming only. The names become textBeforeCursor, textAfterCursor, groupBeforeCursor, tokenHeader, tokenRest, tokenWithGroup and textUpToToken. I considered also swapping Replace for a plain Substring(5), since the comment notes that Replace strips every occurrence. But that could change the result for some token, and this pass should not change behaviour, so I leave it. Likewise I keep the five-character assumption and the Remove call exactly as they are.

All these names are locals in this block, so nothing outside it should need to change, though a quick search for the old names is cheap. The move and cursor logic that follows reads none of these variables as far as I can tell, but I will check before finishing. Existing tests for function insertion should pass untouched. If none exist, one should pin down that typing a function after "12" yields "{FRA,12,}". A second should cover a function typed with nothing groupable before the cursor. A third should place the cursor mid-text, so the after-text is reattached.